The static class that holds the engine's native entry points and the shared last-error state is named `Module1`. The name says nothing about what the class is for. Anyone reading the signature, document, page and library wrappers has to look it up to learn that every call goes through it.

It should carry a name that states its role as the home of the native interop calls and the global error code. Nothing observable should change: the same native calls, the same probe-then-act order, and the same codes reported by `Library.GetLastError`. The goal is to make the wrapper code easier to read and maintain.

Every public method in the signature wrapper goes through `Module1`. `StartSign`, `ClearData`, `SetAnnotFlags` and the string setters (`SetFilter`, `SetPreferredSubFilter`, `SetSigner`, `SetLocation`, `SetReason`, `SetContactInfo`, `SetDistinguishedName`, `SetText`) each begin with a null-argument probe such as `Module1.FSPDF_Signature_SetFilter(null, null)`. Each records the result with `Module1.Util_SetErrorCodeFromGSDK` and continues only when the probe returns `ErrorCode.Param`. When a method finds `m_pSignature` zero, it sets `Module1.gRet` directly to `ErrorCode.InvaildHandle`. The getters all go through `Module1.Util_GetStringfromGSDK` with a `SigString` key, and the setters write through `Module1.Util_SetString2GSDK`. The document, page and library wrappers follow the same pattern, and `Library.GetLastError` simply returns `Module1.gRet`.

The problem is the name, not the behaviour. `Module1` is unclear and hides that the class is the single place where the C engine is called and where the process-wide error code lives. I will rename it to `NativeMethods`, the conventional name for a class of extern declarations. With that name, a reader of any wrapper method can see at once which calls cross into native code.

I considered something larger. One option is splitting the externs into per-area classes for signature, document, page and library. Another is moving `gRet` and the `Util_*` helpers into their own error-handling type. Both would change many call shapes at once and make the edit harder to review. They would also risk subtle changes in when the error code is written. A straight rename keeps every call one-for-one, so review comes down to confirming that only the qualifier changed.

Behaviour has to stay exactly as it is. The probe-then-act order, the `ErrorCode.Param` and `ErrorCode.Success` comparisons and the direct assignments to `gRet` are unchanged. So is the point in `ClearData` where `FSPDF_Signature_InitValue` runs after a successful clear without its result being recorded. None of the control flow in these methods should move. Because `gRet` is a static field that public code reads through `Library.GetLastError`, the field keeps its name and type, and only the owning class changes.

The rename reaches past this file. The class declaration itself needs a look so it is renamed in place. Every call site must be updated: the document close and page-load paths, the page clear and render paths, `Library.GetLastError`, `Unload` and `LoadSystemFonts`, and the implementation file with `LoadPageImp`, `CreateAttachmentImp`, `SignImp` and `CreateGSDKFile`. That implementation file's header comment refers to "Module1 externs" and should name the new class instead. A project-wide search for `Module1` should come back empty. Any reflection or string-based lookup of the class name, if one exists, would also need checking, though probably none does.

Testing should pin down that nothing observable moved. The project must compile with no remaining references to the old name. `Library.GetLastError` should still report the codes the wrappers set. For example, calling `SetAnnotFlags` on a signature with a zero handle should leave `InvaildHandle` as the last error, provided the probe returns `ErrorCode.Param`. A setter whose probe returns something other than `ErrorCode.Param` should leave that code as the last error and skip the write. A getter such as `GetSigner` should still return the string stored under its key.